Managed callers cannot build detection settings today. A detection-parameter wrapper can't be created from C#, and it does not expose the detection sensitivity or the maximum face width. Callers need to create these settings, choose high, standard or low sensitivity, and cap or uncap face width. They also need to read the settings embedded in a face-detect parameter block and change them in place.

Right now wDetectParameter holds a nativePointer to a DetectParameter and an isResponsible flag. It has a finalizer, Dispose and some existing accessors, but no public constructor. I'm adding two constructors. The parameterless one allocates a 12-byte block with Module1.@new and owns it. The other wraps an existing pointer with isResponsible false. The non-owning one is needed because wFaceDetectParameter embeds the detect settings at byte 4 of its own block and hands out a view into that memory. That view must never be freed on its own. I still need to check that Dispose and the free path look at isResponsible before deleting anything.

For the fields, I treat the block as three ints. Level is at offset 4, exposed through a new wDetectionSensitivity enum (HIGH, STANDARD, LOW, implicitly 0 to 2). MaxFaceWidth is at offset 8, and a value of 0 or less means no upper limit; I'll document that. The Level getter casts the raw int, so unexpected native values pass through unchecked. Tests should round-trip Level and MaxFaceWidth through an object initializer. They should also assign a wDetectParameter into wFaceDetectParameter.DetectParameter and read it back through the shared view. Finally, a detection run using STANDARD and MaxFaceWidth -1 should still find the synthetic faces.